When the RAM trend buffer is full, a further write of a trend point is still reported as successful, even though the point is dropped and only a "RAM Array full event data lost" trace is logged. Callers need WriteData to report the loss as a failure, so a full buffer cannot silently swallow trend data.

Today the full-buffer branch in WriteData only writes the trace line. The `writed` flag it returns may still be true from earlier in the method, so a dropped point can come back as a success. In that else branch I set `writed` to false before logging. I'd rather keep the existing flag and make the one failing path explicit than restructure the write logic. Two related fixes belong with this one. In ReadRAMData, a record that fails to decode must keep the SRAMHealthFailure set in the loop instead of being reset to NOERROR. On restart, the reserved-area index needs the same range check as the main index, falling back to START_DATA_INDEX_RESERVED_AREA when out of range.

In the existing test, the write of SRAMSize - 8 - 32 + 1 bytes already has to return false. I add one more assertion right after it: writing a third trend point (ChId 7) must also return false. That pins the rejection behaviour and not just the oversize case. The readback assertions stay as they are and should still list only ChIds 5 and 6. This confirms the rejected point does not show up in the trend data read back, and that ReadRAMData still returns NOERROR on valid data.